After a property bag is deserialized from XML, the loaded values should be visible to every bag that works on the same underlying storage, such as bags for other prefixes. That should hold for both the XDocument and string overloads of Deserialize. Today the loaded values probably reach only the bag that was deserialized, so other views keep reading stale settings. A failed load should leave the existing settings untouched.

Inside the lock, Deserialize(XDocument) builds a fresh dictionary from the "Property" elements, skipping entries that lack Name or Value, and assigns it to this._storage. The comment already says the storage is replaced for all prefixes, not just this bag's. That suggests the dictionary is probably shared with other bag instances. Reassigning the field only repoints this instance, so any other holder of the old dictionary never sees the loaded values. I still need to confirm how prefixed bags get their storage reference, but mutating the shared object in place works either way.

I keep the ToDictionary projection into a local first and only then clear _storage and add each pair. A duplicate Name still throws inside ToDictionary, before the storage is touched, so the wrapped exception leaves the old contents intact rather than half-cleared. The string overload's comment should say "refill" instead of "swap". Tests should deserialize through one bag and check that a second bag sharing the storage sees the new values and no longer sees old keys. A duplicate-name document should throw and leave both bags' previous values unchanged.